The PDI read function block does nothing at the moment: when the application raises its request, no parameter data is read from the device, and no done flag, error flag or status code ever comes back. PLC programs need acyclic reads to actually run.

Right now CPdiRead.Process is an empty body, so Req, Slot, Subslot, Index and Subindex are ignored and Ndr, Error, DataCnt and RD_1 never change. I want it to act like a normal edge-triggered block. Ndr and Error are cleared on every call, and a read fires only on a rising edge of Req. That needs a stored ReqOld, so a held request doesn't re-read on every cycle. The read itself goes through Plc.PdiRead, which returns a code plus a byte array; I still need to check that it exists with that signature and treats 0 as success.

On success I copy into the caller's RD_1 buffer, capped by the smaller of the returned length and LenRD, so an oversized reply can't run past the buffer. DataCnt is a byte, though. A length above 255 would wrap, so that limit is worth a look. The status code is written only when LenStatus is at least 2. A test should pin down that Ndr pulses for a single cycle, that Error is set on a nonzero code, that the copy is truncated, and that a held Req doesn't re-trigger.